The per-castle status line printed by the test harness reports owner, level, health, range, soldiers, state, target, open menu and drag arrow, but it never says whether the castle's selection circle is showing. Anyone reading the printout, or a test relying on it, can't tell which castle is currently highlighted. The line should say so whenever the circle is visible.

Each castle's status line is one interpolated string. It covers owner, keeptext level, health, range and soldier counts, then state and target. The menu's button responsiveness is included when the buttons' CanvasGroup alpha is above zero, and the arrow length when c.arrow is enabled. The castle's circle graphic is the only visible selection cue it leaves out. That matters when stepping through input commands, because selection is what a click or drag changes. I'll add a ", circle shown" fragment gated on c.circle.enabled, using the same conditional pattern as the arrow. I'll place it after the menu and before the arrow so the existing order of fields stays the same. When the circle is hidden, nothing is printed, which keeps the line short and consistent with how the arrow is handled.

Other files are moving the shared Do helper into Game, so tests can drive commands from one place. This status line is probably what those tests or a person read alongside them. A test should click a castle, then check that its line reports the circle and that other castles' lines don't.